The tournament tests and the PvP tests each carry their own private helpers for talking to the server stand-in's game port and for driving a second player process. There are near-identical socket wrappers, a one-shot request helper that digs the port out of the server log with a regex, and a rival-process driver that a PvP opponent would also need. Copies drift: different encodings, timeouts, and ways of finding the port. I want one shared way for tests to open raw connections, read replies and pushed events, and run a second player, so that new tests stop copying this code.

Today the tournament test class has three pieces of private plumbing. The first is `Line`, a `TcpClient` to `game.GamePort` with a 5000 ms receive timeout. It reads the greeting line, writes UTF-8 request lines, and in `Next` reads until a message whose `action` matches, returning the whole message. The second is the static `Send`. It opens its own connection but finds the port by matching `", game (\d+),"` against `game.ServerLog`, even though `GamePort` exists and `Line` already uses it. The third is `Rival`, which starts a child process through `GameSession.StartAnother(folder, "device", output)` and polls its screen by typing "show" and then "?" until "commands: " appears. The PvP test file has its own `Client`, which is the same idea with ASCII encoding, a `Call` that asserts no error, and another regex on `" game (\d+),"`. That is two copies of the socket code and two of the log parsing, with patterns that don't even agree.

I'll pull the socket work into one public class that both files use. It will have a constructor on a port, a static `Send(game, action, params)` for the one-shot case, `Request` for the raw reply (the tournament tests assert on `error.error_code`), and `Call` for the result with an error-must-be-null check (the PvP tests use that). The port always comes from `game.GamePort`. I'd rather rely on that than on log text, because a change to the server's startup log line would silently break the regex.

One thing I want to fix while merging is how events are read. The old `Next` matched on `action` alone, and callers wrote `Next("START_TOURNAMENT_MATCH")["event"]["room_id"]`. A reply and a pushed event could in principle share an action name, and then the wrong line would be taken. So the private reader will take a flag saying whether it wants an event or a reply. The public `Event(action)` will return the `event` payload directly, so callers index `match["room_id"]` instead of `match["event"]["room_id"]`. Every call site in both files has to be rewritten to that shape. The receive timeout goes up to 20000 ms, since one class now serves both a quick request and a wait for matchmaking to pair two clients.

The rival becomes a public second-player class for both the tournament rival and a PvP opponent. Its folder is passed in, and `Start()` no longer takes the unused `GameSession`. It can still be called again after `Stop` on the same device folder, because T3 restarts the rival mid-test. I'm splitting the screen read into `Show(game)`, which returns the text before "commands: ". It gets its own 30-second deadline and asserts the process hasn't exited, so a dead or hung child fails with a clear message instead of spinning until the outer deadline. `WaitFor` then loops over `Show` and returns the screen. `Dispose` should also dispose the `Process` object. The child is started with "play" rather than "device". That has to match whatever `StartAnother` does with that argument, and that still needs a look.

With this in place, the `System.Net.Sockets` usings go away in both test files. `Regex` may still be needed elsewhere in the PvP file, so I'll leave that using there unless it turns out to be unused.

No new tests are needed. The existing ones are the check. T3's rival still has to reach the main menu and play a tournament battle through the shared driver. The three-clan round test must still see 400 for the unregistered clan enqueuing and for the bye clan ending the match, and must see `points_earned` of 2 + 3 for the winner. The PvP match test must still pair the two connections through `START_MATCH`. If the event/reply split is wrong, those `Event` calls will time out rather than return, which makes the failure easy to spot.